Marshaling any of the icw2meta argument records fails with an exception when its type field (KVOcl, or Vocl) is null. A null type should instead travel as the empty K_VOCL value. That way callers that have no type to give can still send these requests, and the output stays consistent across every record.

Right now each Marshal turns the type into its K_VOCL member with Enum.Parse on the type's Name. When KVOcl is null, the Name dereference throws. The tag and often earlier fields are already on the telegram by then, so it is left half-written. The comments even state that KVOcl must not be null. The enum already has a NULL member, so the simplest fix is a null check right at the call site. A null type maps to K_VOCL.NULL, and anything else goes through the same Enum.Parse as before. Unknown names still throw, and each site keeps the ignoreCase setting it has now. I'm not changing the enum's wire format, and I'm not adding a shared helper. Each site keeps its own style.

The same pattern appears in many argument classes, so every PutEnum over KVOcl or Vocl needs the guard, and the comments that say "must not be null" need updating too. On the reading side, Unmarshal probably still needs a look to see how K_VOCL.NULL maps back to a type. Tests should cover three things: a null type marshals as K_VOCL.NULL and the later fields still get written, a matching name round-trips, and an unknown name still throws.